Several scripts use vague or inconsistently cased local names. In the rich-text input handler, examples are a validator called MyValidate and a bold-tag string called just b. Other scripts have a TextEditor named t, maxOfcontentrect, and bitrates misnamed "BitMode". Readers have to work out what each one means. The names should say what the things are, and behaviour should stay exactly the same.

In RichTextInputHandler, the onValidateInput lambda calls MyValidate. That method returns the typed character unchanged, but its name says nothing about what it does. ValidateChar describes it. In the bold-tag method, the local b holds "<b></b>". It is inserted at stringPosition and looked up with IndexOf, and the caret then steps past the opening tag with stringPosition += 3. Calling it boldTags makes the Insert and IndexOf calls readable. MyValidate is private-by-default and only referenced from the lambda here. A quick search should still confirm no other callers use it.

These are pure renames, so nothing observable should change. The inserted string, the +3 offset, the print calls and the boldOn flag all stay as they are. I'm doing the same sweep in Utility, SnapScroll and ScreenRecorder: textEditor, maxOfContentRect, and videoBitRate/audioBitRate. I'm also dropping the redundant "// 96000" comment. No test logic changes. An existing test, if any, should show that typed characters pass through unchanged and that bold insertion still lands the caret inside the tags.